Creating a PoMiscTextAttr from C# with a plain `new PoMiscTextAttr()` is not supported today. The only constructors need a ConstructorCommand or an existing native pointer. The managed field wrappers (predefinedProfileEnabled, outliningEnabled, fontName, lineLength, endLineChar, profileEnabled) are also not bound to the native node's fields for a freshly made instance. Users should be able to construct the node directly, get a real native PoMiscTextAttr behind it, and read or set every field straight away. The same gap exists in sibling MeshViz wrappers such as PoIsovaluesList, PoMeshFilled, PoCurve and PoCurve3, which should all behave alike.

Right now PoMiscTextAttr has a protected internal constructor that takes a SoNetBase.ConstructorCommand and forwards to the base, plus a constructor that takes a native pointer and a ConstructorCommand. There are also Dispose paths. Nothing makes the native object for an ordinary `new` from user code, and nothing ties the m_ field wrappers to the native fields by name. So a freshly built node has no working fields for the six properties.

I'll add a public parameterless constructor. It asks Module1.NewNativeObject for "PoMiscTextAttr" and chains to the pointer-plus-command constructor with ConstructorCommand.CreateInstance, so ownership and setup run through the existing path. Next I'll add InitializeManagedFields. It wraps each native field, which it gets from SoFieldContainer_addField on the unmanaged handle under the exact native field name. It uses SoSFBool, SoSFString or SoSFShort to match each type and passes CreateFromInstance so the wrapper does not own the field. Then it calls base.InitializeManagedFields so the inherited fields are bound too. It is declared `protected new` rather than override, probably to match how the sibling wrappers do it. I still need to check that the pointer constructor actually calls this member, because with `new` hiding, calls through the base type will not reach it. The field names must match the native names exactly, since a typo would likely return a null field.

While I'm here I'm moving the namespace declaration above the using directives. The same move is happening in PoIsovaluesList, PoMeshFilled and the curve files, which get matching InitializeManagedFields and public constructors. PoCurve and PoCurve3 also get a private CommonConstructor that makes the native node, binds the fields, and applies the point and curveRep arguments.

A test should construct PoMiscTextAttr with no arguments and check that the unmanaged handle is non-null. It should then set and read back each of the six fields, and confirm base-class fields also work. It should dispose the node cleanly, with no double free of field wrappers made with CreateFromInstance.